Several local names in the PSP converter are cryptic or misleading. The command-line array is called `debug`, the Windows version parts are `majo` and `mino`, and the server-process list is `LocalByName`. Elsewhere there are names like `doc6`, `f2`, `d3` and `megatest`. These names make the startup checks and the encoding flow hard to read and maintain. The code should use descriptive names with no change in behaviour.

In this file the startup code does three things. It stores `Environment.GetCommandLineArgs()` in a public field named `debug`. It compares `vs.Major` and `vs.Minor`, held in `majo` and `mino`, against 6 and 1 plus a registry build below 7600 to warn about old Windows 7 builds. It checks whether "PSPVC (Server)" is running through an array called `LocalByName`. None of these names says what the value holds. I want to rename them to `commandLine`, `major`, `minor` and `servers`. The comparisons, the 7600 threshold, the log message and the `Length <= 0` check all stay exactly as they are. The same cleanup runs through sibling files: XML documents, FileInfo sizes, duration matches, and `megatest` becoming `encodingSettings`.

Because `debug` is a public field, any reference to it in other parts of the partial class or other files must be updated too, or the build breaks. The same applies to every call site of `megatest`. I'll search the project for each old identifier before finishing. I rename rather than restructure so the change stays reviewable as purely mechanical. A successful compile plus a quick run of the startup path, checking the Windows build warning and server detection, is the main check that behaviour is unchanged.